ParameterServices cannot be extended or replaced in tests or in derived implementations. Subclasses need a way to construct it with their own session and background parameter reader, supply their own set of services, and override how parameters for a channel are looked up.

ParameterServices keeps a list of IService instances in _services, along with a session and a background parameter reader service. Its public GetParametersForChannel parses the function handle string into the FunctionHandle enum and resolves parameters from there. Because that method is not virtual and no constructor lets a subclass choose the services, a derived class, such as a test double or a specialised variant, has to inherit the fixed wiring. It cannot change the channel lookup either. With the Epos namespaces now being moved into Extension.Elvotix, this is a good moment to open the class up.

I'm adding a protected constructor that takes only ISession and IBackgroundParameterReaderService and starts with an empty _services list. Next to it goes a protected AddService so subclasses can register exactly the services they want. GetParametersForChannel becomes virtual. I'm not making _services itself protected, because that would let subclasses replace the list. The existing public constructor probably stays unchanged. A test should check that a subclass built through the protected constructor sees only the services it added, and that an override of GetParametersForChannel is actually used.